The scope, bar and CT manager modules each carry their own copy of the code that fills a Math node's arguments from a streamed sample or tree settings. The copies have already drifted slightly. They should share one implementation so all three evaluate chip Math expressions identically.

For each entry in MathArguments, the scope's line calculation splits "name=source". If the source contains "i:", it reads the value from the sample bytes with CalculateValueFromBytes, honouring SignedArguments and the line's Endianness. Otherwise it looks the source up in ICModel.CurrentIC.SettingPathsForMath_Logging. The bar module and the CT manager repeat this loop almost word for word. The CT manager hardcodes "little" endian. The scope tests source.Contains("i:") while the other two test the whole argument. A fix to one copy would probably not reach the others.

I'll put a single static helper in CommonModule. It takes the expression's setArgumentValue as an Action<string, double>, so it stays independent of mXparser's Expression type. All three callers pass their own list, signed names, sample and endianness, and the CT manager keeps passing "little". The helper tests the whole argument, so the scope now follows the other two. That only differs when a name itself, or text after a second "=", contains "i:". A test should pin signed and unsigned byte ranges, endianness, setting-path lookup, and that unknown sources leave the argument untouched.